Downloaded update images break after loading. They are built from a memory stream that gets disposed right away, so drawing or saving them later can fail. Also, an image that is downloaded but never requested again is never purged from the cache. Downloaded images should stay usable for as long as they are held, and every cached image should age out.

In two places an image is created with Image.FromStream over a MemoryStream that a using block disposes immediately. GDI+ may read from that stream lazily, so the cached image in images[largestImageIndex] can throw when it is drawn or saved later. My fix is to decode inside the using, copy the result into a new Bitmap, dispose the decoded image together with the stream, and keep only the copy. I prefer this to keeping the MemoryStream alive next to each image, which would mean tracking and disposing a second object for every cache entry. Both the event-driven download path and the synchronous path that returns the image need the same treatment.

Second, lastImageAccess is set only when a cached image is handed out, so an image downloaded in the background and never asked for again is never purged. I will also stamp it right after the download. The code that does the purging is elsewhere and probably compares against lastImageAccess, so that needs a look to confirm it actually uses the field. A test should load an image, let the stream be disposed, and then draw or save the image without an error. It should also check that an image downloaded and never requested is eventually purged.